When an "update" action arrives for a nested child block such as priloha, the nested changes are not applied to the existing object the parent holds. Updates to nested blocks are therefore effectively lost. Updates should modify the current child object in place, across all generated types.

In the change-application code, "delete" nulls the field and "set" replaces it with the action's value. "update" calls ApplyChanges<T>() on action.ChildBlocks with no target. Because of that, the helper has no way to reach the instance already stored in priloha. Whatever it does with the changes, they cannot land on the parent's object. The comment in the sibling type says an update "leaves priloha as the same object and applies the nested changes". That is the intended behaviour, and it requires handing the existing instance over.

I'll pass the current field value, priloha here, as the target. I won't have ApplyChanges return a new object and reassign it, because that would break the "same object" contract and any references or parent links held elsewhere. The same pattern repeats in every generated type: AnyType fields, dat_xxType, dateTime, textType, iidType. All of those call sites need the same edit. An edge case is updating while the field is null; how the helper handles a null target still needs a look. A test should apply an update to a populated priloha and check that the same instance now carries the changed values.